The shape-path geometry type and its helpers have unreadable names (urKD.rrKI, with factories like CnMo, OnMK, dnMZ, YnMh). Every paint routine that builds a rectangle, ellipse or polygon path is hard to follow. These should read as what they are, without any change to rendering.

Right now this shadow-border painter fills a LinearGradient into urKD.rrKI.CnMo(area, 0, BorderBox), which is a plain rectangle path of the direction's frame. Callers elsewhere use OnMK and YnMh for rounded rectangles, dnMZ for ellipses, the constructor with point arrays for polygons, and instance calls Tna7, onan and RnMC for building a rectangle, a rounded rectangle and closing the path. The meaning of each is only clear from how it is used. So I am renaming the namespace to ShapeGeometry and the type to ShapePath, with PlainRectangle, Rectangle, Ellipse, RoundedRectangle and ClosePath as the members.

In this file that means swapping the using directive and the one fill call, keeping the same arguments. A shim that aliases the old names would leave the confusion in place, so I am updating every caller, including the graphics wrapper signatures (yF5q, aF5G, kFQ9, GFQl, KFQF) and the List<…> element types. The two Rectangle overloads probably need to stay distinct, because OnMK and YnMh take different parameters. The tests should confirm the solution compiles and that painted output is unchanged.